The script "key" command only sets a key for a single frame, and repeating the same key may not register as a fresh press. Scripts need to press a key anew and optionally hold it for a given number of seconds, so held-key and key-down behaviour can be driven.

Today the "key" case parses the whole remainder of the line, `rest`, as a `KeyCode` and assigns it to `Input.key`. It takes no duration, and it does nothing to make a repeated key count as newly pressed. Input code that checks for a press, such as the quit handler now using `GetKeyDown`, probably compares against `Input.lastKey`. I clear that to `KeyCode.None` first so the key always reads as a new press.

I parse the key from `w[1]` and take an optional seconds value from `w[2]`, defaulting to "0". I hold the key with the same frame-count loop the "wait" case uses, re-setting `Input.key` before each `Engine.Frame()`. This is probably needed because something clears the key each frame, which is worth checking. After the loop I set the key once more for the next frame. With no duration the loop does not run, so this matches the old one-frame behaviour. A test should confirm a bare "key X" fires a key-down, that repeating it fires again, and that "key X 1" keeps `GetKey` true for about a second.